Two spots in the ThumbnailStudio panel break Unity's immediate-mode layout. Clicking Close on the selected object's header leaves its horizontal row unclosed. The first time the sky-look section opens, the "Refresh list" button appears in one GUI pass but not in the pass before it. Both can cause layout errors or a glitchy frame. The panel should lay out cleanly in both cases.

Unity's OnGUI runs several passes per frame (layout, then repaint and input events). Each pass must issue the same controls and balanced Begin/End groups. In the sky profiles header, `_profiles == null || Btn("Refresh list")` short-circuits while the list is null, so that pass skips the button. The list is filled right away, so the next pass draws it, and the control counts no longer match. In the selected-object header, the Close handler clears `_s.Selected` and returns immediately, which skips `GUILayout.EndHorizontal()` and leaves the group open.

For the profiles, I'll swap the operands so `Btn` is always evaluated and the null check still fills the list. For Close, I'll only clear the selection and let the row end normally. The rows after it still use the local `o`, so they draw safely. There is already an `if (_s.Selected == null) return;` after the Delete row, added for Delete. It now covers Close too, so I'll update its comment. Closing still skips TransformSection and the rest. A test should click Close on a selected object and first open the sky section, then check that the panel keeps rendering and no layout errors are logged.